The match-cost lookup in the abilities menu no longer compiles. The cost calculation in the shared game balance data now uses different named parameters, so both call paths, the general one and the per-character one, must follow them for the client to build again.

The menu computes potion, coin and crystal prices by calling CalculateMatchCosts on the game balance. There are two calls: one without a character and one that passes character:. Both pass named arguments utcTimeNow, potionPrice, coinPrice and crystalPrice. The balance API now names these parameters utcNow, potions, coins and gold, so named arguments that use the old names are compile errors. I only rename the argument labels. The local variables potionPrice, coinPrice and crystalPrice keep their names, so the code that reads them stays as it is. Changing to positional arguments would also compile, but it would hide the mapping. This matters most here because crystals are now passed to a parameter called gold.

The per-character overload needs the same renaming, and the character: argument stays. It is worth checking that gold really holds what the menu shows as the crystal price, and that both overloads give matching values. A test could compare the menu prices with the balance results for a given user and time, with and without a character.